Every test class in the web test suite (administration, monitoring, reports, configuration) carries its own private copy of the same small helper. It turns a flat list of field names and values into the dictionary that the browser helper's click call takes as form fields. Four identical copies have to be kept in step by hand, and any new test class would need yet another. I want a single shared way to build those form-field sets, used by all the test classes. The tests should keep posting exactly the same fields and values as before.

Right now each test class declares a private shared `Campos(ParamArray pares() As String)`. It walks the array from index 0 to `pares.Length - 2` in steps of 2 and writes `d(pares(i)) = pares(i + 1)`. The result goes straight into `nav.Clica(...)` as the form fields to post, for reset buttons, date-range searches, password changes, the ADM login, and so on. The bodies are byte-for-byte the same in `AdministracaoTests`, `MonitoramentoTests`, `RelatoriosTests` and `ConfiguracaoTests`. The only thing they serve is building arguments for `Navegador`.

Since the helper only exists to feed `Navegador.Clica`, I'll make it a shared function on `Navegador` and call it as `Navegador.Campos(...)`. I won't add a separate utility module. Placing it there keeps it next to its one consumer and needs no extra import. Adding a ParamArray overload to `Clica` itself would clash with the optional `argumento` parameter that some calls already pass by name, such as `Clica("Listar_GridView", argumento:="Page$2")`. I'll keep the signature and the loop exactly as they are. An odd count then still drops the trailing name, and a repeated name still lets the later value win. Callers in these files always pass pairs, and some pass an empty string as a value, like `"txt_telefoneNM", ""`. That must still post a field with an empty value and not leave it out.

Across the four classes I delete the private copies and rewrite every call site with the `Navegador.` prefix. That includes the lambda `periodo` in the administration tests and the `EntraAdm` helper in the configuration tests. Any other test class that declares its own copy, or calls `Campos` unqualified, probably needs the same treatment. I should search the test project for it. If a leftover private `Campos` is missed, it still compiles but stays duplicated. If an unqualified call is left without its private copy, it won't compile, so the compiler catches that case.

Nothing in production behaviour changes. The existing tests are the check: they should pass unchanged, posting the same fields as before. If `Navegador` has its own tests, a small case is worth adding. Pairs should map in order, an empty value should be kept, and a duplicate key should take the last value.